When a file is deleted from the grid through the context menu, the row does not leave the grid and the underlying list in step. After a delete, the grid, the path list and the files on disk should all agree on which files remain.

Both loops find the row whose bound GridTOFileInformation has the matching FilePath. They then call _grid.Rows.RemoveAt(r.Index). The grid is data-bound, so removing a row by index on the view is the wrong layer. Either it fails, or it leaves the bound list with an entry for a file that no longer exists. I'd rather remove the item from the data source itself: cast _grid.DataSource to IBindingList and Remove(r.DataBoundItem). The binding then drops the row, and the grid stays a view of the list. Clearing and rebinding the whole list is the other option, but that is heavier and loses selection. I still need to confirm the DataSource really is an IBindingList in every path.

Both spots need the fix: the single-path delete and the deletion by fi.CompletePath. The loop breaks right after the remove, so the collection changing mid-iteration is not a concern. The tests should cover deleting a single row and deleting several selected rows. They should then check that the grid names, the path list and the files in the directory match exactly, including duplicate names in subfolders, rather than only comparing counts.